The Google Cloud deployment form uses unclear local variable names. `sydavan_version` holds the console assembly's version and breaks the C# naming convention, and `sel` hides what the list holds. Readers have to stop and work out what these mean. Rename them to descriptive, conventional names. Behaviour must not change. Do this in step with the same tidy-up in the other console forms.

In the constructor of this Google Cloud form, the executing assembly's version string goes into a local called `sydavan_version`. That value is then passed to `GoogleDeploymentConfiguration.GetConfigurationFromS3` together with `ConfigurationType.AldatorGroup`. The name uses snake_case, which nothing else in the surrounding C# does. It also names a product rather than what the value is, which is the console's own version. I'll call it `consoleVersion`. In `btnRemoveAdditionalIp_Click`, the copy of `lbAdditionalIps.SelectedItems` is named `sel`. I'll call it `selectedItems`, which says what the list holds.

The copy itself stays. Removing items from `lbAdditionalIps.Items` while looping over the live selected-items collection would probably change that collection mid-loop, so the loop must keep running over a snapshot. Both renames are purely local, with no effect on fields, signatures or designer bindings, so nothing outside these two methods needs touching. The same kind of rename is happening in the Azure, AWS and user-control files, and this file follows that pattern. No new test is needed. A build check and a quick manual run of removing several selected IPs at once is enough to show behaviour is unchanged.